When the standard indoor conditions are saved, the indoor cooling relative humidity from box 4 overwrites the outdoor row's HeightDiff. That corrupts the height difference shown on the outdoor screen. HeightDiff should stay untouched, because the outdoor row has no humidity column.

Right now the handler passes NumericTextBox(3) and NumericTextBox(4) to uc.CnvertStdIndrCondition. It gets back ldbl_Indr_C_dbt and ldbl_TDifhgt, and writes the first to IndrTemp_C and the second to Utils._dtRowOutdoor["HeightDiff"]. The comment says box 4 is the stored HeightDiff, but it is probably the relative humidity that goes with the cooling dry-bulb temperature. So every save replaces the real height difference with a humidity figure. The outdoor row has no column where humidity belongs, so the right fix is to stop writing it at all. I won't add a column or pick another one to put it in.

I'm keeping the conversion call because it still yields the dry-bulb value. The second output is now unused, and its name ldbl_TDifhgt is misleading, but I'm leaving it for now. I'm rewriting the comment to say what box 4 actually is. A test should set HeightDiff, save different values in box 4, and check that HeightDiff is unchanged while IndrTemp_C and IndrTemp_H are still written. Whether anything else reads HeightDiff expecting humidity still needs a look.